The updater's conversion of web-service replies still reports a duplicate report as a generic warning and uses the old success and error status names. Callers need a duplicate to be reported as its own outcome, with status names that match those the downloader side uses.

Right now the conversion sets Status to Success only when the service returns ResponseStatus.Success. It turns DuplicateRecord into Warning and sends everything else to Error. That includes Failed and any status the service adds later. The uploading status values are probably being renamed to Succeeded, DuplicateRecordFound and Failed so the updater and downloader agree, and this mapping has to follow. Messages is still copied straight from the reply's Message.

I keep the same shape, with two explicit matches and a default of Failed. I could write a switch that names ResponseStatus.Failed, or cast between the two enums by value, but both are worse. A new service status must not be read as success, and a value cast would quietly break if either enum were reordered. Any callers that still test for Warning or Error need a look. A test should check that Success, DuplicateRecord and Failed each map as intended, and that an undefined ResponseStatus value falls through to Failed.